A career test checks the "Head-to-head with the last opponent" line in the Records screen. It reads the opponent's name from the first Porment Challenger match screen. If the player played more than one such match, the names differ and the test fails. The test should compare against the most recent match, which is the opponent the Records line refers to.

The test takes the opponent name from ScreensOf(Game, "^Porment Challenger: Player - ").First(). It splits the header on " - " and then asserts that the final Records screen shows a head-to-head line with that name and a 1-0 or 0-1 record. The Records screen is taken with Last(). Its wording says it refers to the last opponent. So when the career includes several Porment Challenger matches, the test compares the latest record against the earliest opponent. That explains why the test fails for such careers.

The simplest fix is to take the name from the last matching screen with Last() instead of First(). That lines it up with the Records screen lookup, which also uses Last(). The expected 1-0 or 0-1 still holds if that opponent was met only once. If the same opponent could appear again, the regex would need loosening, but I'll leave the regex unchanged. No other code needs changing.